Plug-ins built on the PelleDex SDK need to start, stop and check the status of a Windows service by name, but the ASM service manager does not serve the remote object that the SDK talks to. A plug-in calling the SDK's StartService, StopService or GetServiceStatus therefore has nothing on the manager's IPC port to answer it. The manager should serve that object alongside its existing one, with results that match its own service control. Each call should answer true or false. This lets plug-ins manage services such as AlarmReceiver without using the manager's internal remote object.

Today OnStart opens the IPC channel and builds _smRemoteObject. It wires its handlers and marshals it as "message" on ipc://ASMServiceManager, then sets _status to 1. OnStop disconnects that object and closes the channel. That object covers the DBMaintenanceJobs work and start, stop and status of the other services. Nothing is served for the PelleDex plug-in SDK, so its calls fail. The class remarks already say GetStatus answers 1 "once both objects are served", although only one object exists.

The manager already has StartService(name), StopService(name) and IsStopped(name). The first two return an int where 0 means success. The SDK wants booleans. I could add the plug-in methods to SMRemoteObject, but the SDK probably expects its own object type, ASMServiceManagerPluginRemoteObject, at its own URI. So I create that object, give it delegates that adapt the existing methods, and marshal it as "messagePlugin" on the same channel. StartServiceRemote and StopServiceRemote compare the result with 0. GetServiceStatusRemote returns !IsStopped(name). The plug-in path and the manager's own path then share one implementation, and no second channel is needed. _status goes to 1 only after both objects are marshalled, which makes the remark true. I will rewrite the remark to name both objects. OnStop has to disconnect the new object as well, guarded by a null check like the existing one. The "served" log line still names only /message, which is acceptable for now.

On edge cases, a service that is starting or pending counts as running, because only "stopped" answers false. An unknown name should come back false from start and stop through the non-zero return. What IsStopped does for an unknown name still needs a look. The file and the tests need a using for PelleDex, and the projects probably need a reference to it.

The test should use a PluginSDKAPI against a running manager and follow AlarmReceiver. Its status is false at first. Start returns true, then status is true and the AsService health check answers over IPC. Stop returns true, and status is false again. The existing check that the HDD SMART service fails to start with -1 should remain.